When an invoice number doesn't begin with a machine number and the current machine's hardware ID isn't registered in the machine list, the screen crashes with a null reference. It should open normally and simply leave the machine name label unfilled.

When _ChungTu.So doesn't start with a machine number, the code looks up the current machine with DanhMucMayTinh.Instance.GetByHardwareID(LocalSettings.HeThong.HardwareID) and immediately calls GetSoMay on the result. If the hardware ID has no entry, the lookup probably returns null and the call throws. The comment above the branch even states that the null check is missing. The next step already tolerates a miss: it checks the result of GetByOrderNumber for null before setting lblTenMay.Text.

I guard the GetSoMay call with a null check so sSoMay stays an empty string when no machine matches. That keeps the existing flow intact. GetByOrderNumber then runs with an empty order number, which probably finds nothing, and the label is left alone. I prefer this to throwing or showing an error, because the machine name is only informational. I also update the comment so it describes the guarded behavior. A test should open an invoice without a machine prefix on an unregistered hardware ID, and expect no exception and an unchanged label.